Opening the racing menu a second time throws, and so does opening the racing menu after the settings popup has been opened and closed. The same happens when the settings popup is reopened. Both screens should open any number of times, in any order, without raising exceptions.

When RacingMenu opens, it hides ButtonLeaderboards, ButtonCharacterSelection and ButtonIAPStore by calling GameObject.Find on each one and then SetActive(false). SettingsPopup.Open hides its own list of buttons the same way, and ButtonLeaderboards and ButtonIAPStore appear in both lists. GameObject.Find returns only active objects. So once a button is hidden, whether by an earlier racing-menu open or by the settings popup, Find returns null and the call throws. An existing settings test even counts this as a known fault and expects one exception.

Hidden buttons are exactly what we want here. The smallest fix is a null-conditional on each Find, so that a missing button counts as already hidden. Caching the references would also work, but it would change when the lookups happen, and the buttons may not exist when the menu initialises. That needs a look before I would go that way.

The existing settings test should now expect zero exceptions. A new test should open and close settings, swipe to the racing menu, then open and close racing twice. It should assert that every tap succeeds and that Engine.ExceptionCount stays 0.